In the block that moves an order's invoice back to its first stage, the local variables are named `fn` and `cf`. Those names say nothing about what they hold, and the surrounding method is long and does several stage changes, so readers mix them up. The wanted outcome is names that make clear this is the invoice lookup and the invoice stage change, with behaviour left exactly as it is.

Right now this block builds a Select against bizgazetransact_invoices, filtered by `machineInfo.Result.OrderId`, and stores it in `fn`. It runs that through `GetDataTableAsync` and, when rows come back, fetches the first stage via `_stageManager.GetFirstStageAsync` using the row's installedappid and 6. It then fills a `ChangeStage` called `cf` with the target StageId, VersionGuid, InstalledAppId and OldStageId, and passes it to `ChangeStageAsync`. On Failure it rolls back. Nothing here is broken. The only problem is that `fn` sounds like a function and `cf` tells you nothing, which makes this part of a long transactional method harder to follow next to the other stage-change logic around it.

I will rename `fn` to `invoiceSelect` and `cf` to `invoiceStageChange`, keeping both the declaration and every use in step. That includes the `GetParameters` call and the argument to `ChangeStageAsync`. I am not restructuring anything or extracting a helper, because that would widen a pure readability change. The query text, the stage type argument, the response handling and the rollback path all stay as they are. Both names are local to this block, so no other code has to change. I should still check that neither new name clashes with an existing local in the enclosing scope. No new test is needed beyond the existing behaviour: it should still pin down that the invoice moves to its first stage and that a failed stage change rolls back.